Players' Parse accounts currently use the device's unique identifier as both username and password, so anyone who knows a device id can log in as that player. Each device's account should instead use credentials that cannot be derived from the device, and keep them across restarts.

Right now the login flow in SocialManager reads SystemInfo.deviceUniqueIdentifier into strGuid. It passes that value as both name and password to ParseUser.LogInAsync. When the login faults or is cancelled, it signs up a new ParseUser with the same value for both. Because the identifier is the only input, the credentials are as easy to learn as the device id itself. Hashing or salting the id would not help, since anything computed from the id can be computed again by someone else. So I generate a random username and a separate random password with Guid.NewGuid once. I keep them in PlayerPrefs and read them back on every start. The fallback sign-up then reuses the same pair, and later logins reach the same account.

I need to make sure Guid resolves in this file, which probably means a using System directive. If PlayerPrefs is wiped, the device gets a fresh account. Players who only have an older account keyed by the device id also need a look, because this flow no longer logs into those accounts.

The test should check two things: logging in with the device id as both fields now fails, and the ParseUser object id stays the same after a restart.